The Workspace module shows graph names in Polish that read awkwardly. Three are phrased as "Opis grafu …" ("description of the graph") when they name the graph itself. The stacked 100/15 graph is called "Graf skumulowany 100/15", which is a technical label. Users should see plain graph titles, and the stacked graph should be called "Graf potencjałów".

The strongly typed resource class exposes AverageGraph, ConfidenceIntervalGraph, DispersionGraph and Stacked10015GraphName. Their doc comments mirror the current Polish values: "Opis grafu wyników średnich", "Opis grafu przedziałów ufności", "Opis grafu rozrzutu wyników" and "Graf skumulowany 100/15". The "Opis grafu" prefix suggests these strings were meant as descriptions, but they are used as names. I'm renaming the text to "Graf wyników średnich", "Graf przedziałów ufności", "Graf rozrzutu wyników" and "Graf potencjałów".

The getters read values by key from the ResourceManager, so the real change belongs in the .resx file. This designer file is regenerated from it, which only updates the summary comments. The property names stay as they are, so no callers need to change, even though Stacked10015GraphName no longer matches its text. Renaming that identifier would ripple through the code for no gain to users. I still need to check whether other culture .resx files carry these keys and whether anything compares against the old strings. A test could resolve each property and assert the new Polish text.